VsHost cannot exercise the module designers unattended. With VSHOST_CLOSE_AFTER set, the designer window closes as soon as the module loads, so the editors, dialogs and message boxes the designer opens never get a chance to appear and be closed. Nested windows are also closed in no useful order.

Unattended runs should walk whatever is on top, log each message box with its text, and end the run once nothing else is left open.

It should also be possible to choose Visual Studio's edition. The Express editions make the designers show their own Register, Publish, Signing and Add verbs, and those verbs need testing too.

Today Main handles VSHOST_CLOSE_AFTER bluntly. Once the designer has loaded, it queues host.Form.Close with BeginInvoke whenever CloseAfter() is positive, so the main window goes away almost at once. WatchWindows polls Application.OpenForms every 250 ms and names each new form. Any non-main visible form whose own first-seen time is older than the timeout gets closed with Close(). Its time is then pushed to DateTime.MaxValue.AddDays(-1), so it is never tried again. The result is that a dialog opened from an editor can be closed before or after its parent, and a modal form gets Close() instead of a DialogResult. A form that ignores the close is simply forgotten.

I want the watcher to own the whole shutdown, so I will drop the early Close in Main. On each tick, after naming new forms, I pick the most recently seen visible non-main form as the top one. If it has been up longer than CloseAfter(), I close it. For a modal form I set DialogResult to Cancel, which ends ShowDialog cleanly. For a modeless form I call Close(). Then I reset its timestamp to now rather than parking it forever, so a form that refuses to close gets another try one period later. Closing only the topmost window gives each layer a full period and lets nested windows unwind from the inside out.

The main window closes when it is the only open form and has been up more than twice CloseAfter(). That time counts from when the watcher first saw it, not from when it became alone, so the extra factor gives the designer room before the run ends. When that happens I stop the timer before calling main.Close so the tick cannot fire again. Also, the "window:" line does not say what a message box said. Mono's MessageBoxForm keeps the text in a private field, msgbox_text, so I read it by reflection and append it. On any other form the field is missing and I append nothing.

For the edition, the module designers decide whether to show their own Register/Publish/Signing and Add verbs from dte.Edition. I read VSHOST_EDITION, set dte.Edition when the variable is non-empty, and always print "edition:" so a run's log states which edition was used. The header comment gets a line on the variable, noting that "Professional" is the default and that "C# Express" brings out the designers' own verbs.

The Add verbs create components on the surface, and those need names. I will register a NameCreationService as INameCreationService before the DesignSurface is built. That class still has to be written: it should produce unique valid names and validate given ones. Closing the designer window should unload the module as Visual Studio does, so I dispose the surface on Form.FormClosed. That runs the root designer's Dispose, which unhooks its component-change handlers and disposes its tray.

To test this, one unattended run with VSHOST_EDITION set to "C# Express" and a short VSHOST_CLOSE_AFTER should print the edition and show the extra verbs. A message box raised by a verb should be logged with its text and then closed. A dialog opened over an editor should close before the editor. The process should exit on its own once only the designer is left. A run without VSHOST_CLOSE_AFTER should keep every window open and report the default edition.